The IL events for ApplicationDataStruct (Serialize, EncodeUint, EncodeString, Deserialize, DecodeUint, DecodeString and ctor) name a matching On.ApplicationDataStruct hook delegate in every add and remove. The On hook delegate types are being pruned across the hook assemblies, so IL hooks that still name them stop compiling. The IL events should not depend on any On delegate type. They should still attach and detach IL manipulators on exactly the same target methods. Mods that edit these serialization methods must keep building and behaving the same.

Every IL event on ApplicationDataStruct follows one pattern. The add and remove accessors resolve the target with Method(name, parameter types), or with Constructor() for ctor. They pass the result and the ILContext.Manipulator value to HookEndpointManager.Modify or Unmodify. Each call also carries a generic argument, the matching On.ApplicationDataStruct.hook_X delegate, for example hook_Serialize or hook_DecodeString. The manipulator itself never has that type. The generic argument only serves as a type hint to the hook manager, yet it makes this IL class refer by name to seven On delegate types.

That reference is the problem. The On side is losing hook delegate types. The NetLogLevelConVar orig and hook delegates and the CharacterBodyUnityEvent delegates are going away, for instance. The ApplicationDataStruct On delegates are probably affected in the same way. Once any hook_X that this class names is gone, the whole class fails to compile, even though none of these events needs the delegate to edit IL.

The fix is to call the non-generic Modify and Unmodify overloads with the same resolved method and the same manipulator. The GameOver cutscene hooks already make this call, passing value cast to System.Delegate. An ILContext.Manipulator converts implicitly to Delegate, so I can pass value as it is. I still need to check that no other HookEndpointManager overload makes the call ambiguous. Another option is to keep the On delegates alive only so the IL side compiles. I reject it because it keeps the coupling and works against the pruning. Generating the type hint some other way would add complexity and gain nothing, since the manipulator does not depend on it.

The lookups themselves must stay exactly as they are, because the lookups are the part that matters. EncodeUint and EncodeString need MakeByRefType on both the int and the byte array parameters. Deserialize takes the byte array and then a uint, in that order. DecodeUint and DecodeString share one signature and are told apart only by name. ctor targets only the parameterless constructor. remove must resolve the same MethodInfo as add and receive the same manipulator instance, or the edit stays in place. If the game changes a signature, the lookup still returns null and the hook call still fails. I am not changing that failure behaviour here.

Other IL classes probably need the same treatment. I will search the project for Modify< and Unmodify< calls whose generic argument names an On delegate that no longer exists, and switch those calls too. Doc comments that still say the generic argument conveys the method signature also need updating, as the GameOver class summary now does. The On.RoR2.CharacterBody class is becoming partial, so I should also make sure nothing on the IL side relies on the nested types that are disappearing from it.

A test should subscribe a manipulator to each of the seven events and confirm it runs against the intended method. The by-ref overloads and the two Decode methods with the same signature should each resolve correctly. Unsubscribing the same instance should restore the original body. A compile-level check that IL.ApplicationDataStruct builds without any On.ApplicationDataStruct delegate would lock in the decoupling.